The ExtractDwgs test only checks that the expected DWG files land on disk. It never looks at the command's output, so an "[Alert]" the command prints would go unnoticed. The test should fail whenever the command raises an alert, so that silent partial failures are caught.

Right now the test calls Cad.Run("ExtractDwgs") and throws away what it returns. It then lists the *.dwg files under the folder named after the document, expects EQUIP/P-101.dwg and PIPE/P102.dwg, and opens PIPE/P102.dwg. Other tests in the suite check Cad.Run's returned text for "[Alert]" messages, such as "[Alert] 请输入数字". So the command output is where user-facing problems show up. A run can alert about something, for example an entity it could not export, and still write the two expected files, and this test would pass.

The simplest guard is to assert that the output from that same call does not contain "[Alert]", placed before the file assertions. Matching on the prefix instead of a specific message catches any alert. Nothing else in the test needs to change, and the try block that cleans up the directory stays where it is.